The search results list misbehaves in three ways. A pull-to-refresh or new search can request a later page instead of page 1. After picking the list layout, the thumbnail flag is still switched on, so both layouts are active at once. When loading a page fails, the next refresh skips that page rather than retrying it. Users should get page 1 on reset, exactly one layout, and no gaps after an error.

In ExecuteRefreshCommand, when reset is true, the collection clear and the PageNum reset are queued with Device.BeginInvokeOnMainThread and not awaited. GetSearchData can therefore build its URL while PageNum still holds the old value. I want the reset awaited through Device.InvokeOnMainThreadAsync, so it still runs on the main thread because the collection is bound to the UI, and the fetch only starts once PageNum is 1. Other view models with the same refresh pattern need the same fix. Further down, after the layout choice, IsShowThumbnail = true is assigned unconditionally. That overrides a list choice and leaves both flags true, so that assignment has to go.

In the failure branch of the fetch, only the error toast is shown. PageNum is probably advanced before the request, and I still need to confirm where that happens. I will step it back there so the next refresh asks for the same page again, and I will check that this cannot drive it below 1. I also want to rename the factory lambda's parameter from page to view, so it no longer clashes with the outer page local that the NavigationPage is assigned to. Tests should cover these cases: a reset after scrolling requests page 1, choosing the list layout leaves IsShowThumbnail false, and a failed load followed by a refresh requests the same page number.